The device-management helpers in this tool leak SetupDi device information sets. The status listing routine and the two routines that act on a single device by index (one that changes device properties through SP_PROPCHANGE_PARAMS, one that removes a device) obtain a device info set but do not release it on their success or failure returns. A long-running outpost that polls device status keeps accumulating these handles. Separately, fetching a class description can truncate or overrun its buffer, because the buffer is sized in bytes while the API's size is counted in characters. Both need fixing.

Each of these routines gets a deviceInfoSet up front and then returns from several places. In the status-listing loop, a nonzero result from CM_Get_DevNode_Status_Ex ends the whole call with false, as the comment says, and the set is left open on that path. The property-change routine and the remove routine both return false straight away when SetupDiEnumDeviceInfo fails for the given DeviceIndex, and both return true at the end without destroying the set. The remove routine also has an early return true when ret is nonzero, and that path leaks as well. Every call that takes one of these paths leaves one set behind.

The fix I want is to call SetupDiDestroyDeviceInfoList on every exit path I can see, and to keep each function's existing return value unchanged. A single try/finally around each body would be tidier. But these functions already use inline early returns in an uneven brace style, so an explicit destroy before each return keeps the change small and easy to check against each exit. I still need to go over the rest of the status-listing function: its normal success exit and any other early returns outside the part I'm touching may or may not release the set already. I'll add a release only where one is clearly missing, so no path calls it twice.

For GetClassDescriptionEx, DescriptionBuffer holds 256 bytes. The size argument passed to the API is counted in characters, and wide characters take two bytes each, so 256 characters need 512 bytes. I'll grow the buffer to 512 and leave the size argument alone, with a short comment saying why. I should also check that the decoding of the buffer into ClassDescription works with the larger array.

For tests, the main thing to pin down is that process handle counts stay flat when I call each routine many times. That covers an invalid DeviceIndex, which forces the enumeration failure, as well as normal success. A class whose description is close to the length limit should come back complete and with no stray bytes.